When firmware files are dropped onto the firmware page, they are loaded against a different chip model than files added with the add button. Dropped files should be checked and placed against the chip the user has currently chosen, so both ways of adding a file give the same result.

The drag-drop handler builds `paths1` from the dropped paths and calls `FileAddOrDel.AddFile(globalInfo, ref fwlist, IcModel, paths1)`. It passes the form's `IcModel` property. The existing comment already says the add button passes `globalInfo.CurrentIcModel` instead. That property can probably hold a stale model, or none at all, when the chip page has since changed `globalInfo.CurrentIcModel`. In that case a dropped BIN, HEX or S19 file gets checked against the wrong ROM ranges, or fails outright.

The simplest fix is to pass `globalInfo.CurrentIcModel`, which is the same source the add button uses. I prefer that to syncing the `IcModel` property, because it leaves one source of truth. I still need to check whether anything else reads `IcModel` for loading. A test should set `CurrentIcModel` to a chip with two ROM ranges and drop a file that fits those ranges. The dropped file should be accepted and placed exactly as the add-button path places it.